When the military air traffic zones setting is turned off for the VFR chart, MATZ airspace should disappear from the chart. Pilots switch these zones off to declutter the map, so the setting must hide exactly those zones and leave every other kind of airspace visible.

The VFR chart decides what to hide through `ShouldCullAirspace` on `VfrMappingOptions`. It takes the airspace entity and a second argument. Switching off military zones is supposed to drop `AirspaceType.Matz` entities there. I need to check how that method currently treats the MATZ setting. It may ignore the option, or tie it to the wrong airspace type. The fix belongs in that culling decision, keyed on the entity's type. I don't want to filter further downstream in the renderer, because the chart and any other consumers ask the options object what to cull.

The risk on the other side is over-culling. A MATZ check that is too broad could hide unrelated airspace. So the test should pin down both sides. It builds two zones that are identical except for their type: same class, activity, name, circle and vertical limits. With the option off, the MATZ zone must be culled and the `AreaSixHundred` zone must not be. The test passes null as the second argument, so the method must handle null there without throwing. Making the two zones identical apart from type means the type is the only thing that can explain a different result.